The ts_riskcriteria class in DG.XrmContext has related-entity accessors whose type arguments assume every entity lives in DG.XrmContext. The owning Team for team_ts_riskcriteria and the responses for ts_riskcriteriaresponse_riskcriteria are defined in other namespaces. These navigation properties should load and assign the classes the rest of the solution actually uses.

Right now the getter and setter for team_ts_riskcriteria call GetRelatedEntity and SetRelatedEntity with DG.XrmContext.Team. The collection accessor for ts_riskcriteriaresponse_riskcriteria uses DG.XrmContext.ts_riskcriteriaresponse. Related classes are spread across namespaces, for example DRASALOR.Plugins.Generated.ts_riskcriteriaresponse. Its own lookups are being pointed at DG.XrmContext.SystemUser and DG.XrmContext.BusinessUnit. So these type arguments probably name the wrong class. I want Team to resolve to DG.Tsis.XrmContext.Team and the response collection to DRASALOR.Plugins.Generated.ts_riskcriteriaresponse.

I only change the generic arguments inside the accessors and keep the relationship schema names and the null role as they are. The declared property types sit outside what I'm editing. They still need a look, because a getter that returns a different class than the property declares won't compile unless the types line up. Sibling generated files get the same cross-namespace retargeting. A test should build the project, then attach a DG.Tsis.XrmContext.Team and a set of DRASALOR.Plugins.Generated.ts_riskcriteriaresponse records. It should check that both come back typed correctly under the same relationship names.